The ad-hoc invoice test (J26) only updates an invoice through the 更新 button. It never checks what happens to the invoice's 請求書発行 setting when the invoice is reissued. An update makes a new SEIKYU_ID and removes the old invoice, so a lost or reset 請求書発行 flag would go unnoticed. That matters because it decides whether a paper invoice is sent. The test should open the invoice by double-clicking the list row, as users often do. It should then confirm that the entry screen shows 請求書発行 あり and that the reissued invoice keeps that setting in the database.

Right now RegisterUpdateDelete_AdHocInvoices selects the id1 row in dgvSeikyuList and clicks btnUpd. It then waits for frmKeiyakushaSeikyuEnt and checks only that txtSEIKYU_GAKU shows 3,300. It changes the amount to 4400 and confirms. Afterward it checks the old SEIKYU_ID is gone from T_SEIKYU and that T_SEIKYUM holds 4400 under the new ID. Nothing looks at cmbSeikyushoHakkoFlg on screen or at SEIKYUSHO_HAKKO_FLG in T_SEIKYU.

The update rebuilds the invoice under a new ID, so any column the rebuild forgets quietly drops back to its default. The flag is exactly that kind of column. I want two checks. The entry form should open with あり selected, and the row for id3 with DFG = 0 should have SEIKYUSHO_HAKKO_FLG = 1.

I'm also switching from the button to a double-click on the row. The button path is probably covered elsewhere, while double-click is a separate way into the same form. I could write a new double-click helper, but OshiraseData.DoubleClick already does this on a grid. I'll reuse it after SeikyuData.SelectRow has made id1 the current row. That only works if the helper acts on the current row, which still needs a look. The companion settings test does something similar with Bk.DoubleClickRow, so I'll check which helper fits better.

The DB check needs care. It should only read id3 where DFG = 0, so a logically deleted leftover row can't satisfy it. The expected value 1 assumes あり maps to 1, which I should confirm in the form's code. The screen check also assumes the invoice was registered with あり earlier in this test. If registration ever defaults to なし, the assertion would fail for the wrong reason. The rest of the test, including the 旧請求ID → 新請求ID message, the deletion of the second invoice, and the doc comment describing J26, should stay as it is apart from mentioning the double-click and the kept flag.